The CanDeserialize<T> helper in XmlUtility wraps its body in a bare brace block that looks like a leftover using statement. Readers may assume the stream is disposed there when it is not. The method should read plainly, with behavior unchanged.

Right now CanDeserialize<T> opens a FileStream on filename. It then enters an anonymous block with no using or other statement in front of it. Inside, it creates an XmlReader with CloseInput = true and returns the XmlSerializer or null depending on s.CanDeserialize(reader). The block does no scoping work, since reader is an out parameter and s is used only inside. Its only effect is to suggest that a using once guarded the stream. That misreads the ownership: the stream has to stay open because the reader is handed back to the caller. I am flattening the block into the method body rather than turning it into a real using, because disposing the stream would break the returned reader.

Behavior stays identical, so a test should pin down that a matching file still returns a serializer whose reader can deserialize. A non-matching root should still return null. On the null path the reader is still open and the caller has to dispose it. That caller handling still needs a look.